Many of the job tests reach a battle by opening the field and clicking the weapon panel's Confirm. After day 355 of the year that Confirm shows the "试玩已结束" tip instead of starting the battle, so these tests depend on the calendar date rather than on the game's behaviour. The tests should give the same result on every day of the year. Tests that only need a running battle or an open skill shop should still exercise that behaviour. The one test that is about the weapon panel's Confirm should still check both outcomes: the battle starts, or the tip is shown.

Today J3 clicks confirmBut and then asserts that every cock holds weapon 2 and that Game.setIsOver is true. J5 and J14 start a battle with Field followed by confirmBut. J11 unlocks weapon 3, launches, and picks weapon3 before confirming. J4 uses Battle(), which calls Field and confirmBut too. All of these rest on the weapon panel's Confirm. Past day 355 that Confirm shows the over tip and does not start the battle, so every one of these tests would fail then. That is a test-stability problem, not a game bug. RuleTests already has a test that checks both branches of the date condition.

I want two kinds of entry points. The first is for the test that is really about the weapon panel, J3. It should click Confirm, assert whichever branch the date calls for, and only check the equipped weapon when the battle actually started. The branch check, including the "umeng StarLevel level1" log line, belongs in the shared base class. Then RuleTests' day-355 test can reuse it. The second entry point is for everything else: start from a saved run through goOnBut. Battle then means continuing a run, closing the shop and waiting, and it takes a weapon id instead of a level name. That also lets J11 call Battle(3) instead of unlocking weapon 3 by hand. I could instead set the clock or skip these tests late in the year. Neither keeps the tests meaningful, and the first would need hooks in game code.

A continued run changes the starting numbers, and each assertion has to follow them. The save sits at wave 2 with 500 coins, map 3 and eight chicks, and the battle opens on wave 3. So J4 expects "3" and "第3波", a maxMonsterNum of 29, and coins of 500 plus 10 per kill. After the next wave it expects "4" on the label. I'd rather check the saved run's fields (type, map id, wave "4") than a prefix match. J5 opens on the shop directly, so the coins after the 100-coin buy are 400, and 390 after the reroll. In J11 the saved wave becomes "4" and the restored label "4". addTenWave then lands on "13". J14 no longer clicks Confirm: it closes the shop and waits 6 seconds, which probably keeps the ship's timing close to the old 1 plus 5. The analytics test can no longer expect the StarLevel line or WaveEvent 0, because no Confirm happens there. It should expect "WaveEvent 2" instead.

The exit test currently confirms the quit dialog only after clicking the setting panel's confirmBut. I'll move the Escape and quit assertion to just after the cancel check, before the settings panel opens. The quit is then checked in the same state as the cancel. The settings panel's paused timeScale also no longer sits between them.

RuleTests needs the save builder, which moves into the base class with wave 2 instead of 6. Its wave-based expectations then shift too: curWave 4, maxMonsterNum 20 + 4*3 + 50, spawnMonInterval 2.6, and 82 at wave 61. Its shop, reroll, weapon-value and every-skill tests switch to Continue. The weapon-choice test there should assert curWeaponIndex instead of confirming.

What the tests should pin down: Confirm either starts the battle with the chosen weapon or shows the tip, depending on the date. The rest of the tests assert exact coin, wave and monster numbers from a known save, and these hold on any date.